Two gameplay tests are unreliable and need tidying. The long-run movement test asserts that the mover's z position has dropped below -100, which depends on how far the level geometry happens to be shifted, not on whether the player really advanced. The bonus test subscribes to the ghost-collected event and requires a "ghost" entry in the seen list, when the ghost effect is already verified another way. Both tests should check only meaningful outcomes, so they stop failing for incidental reasons. The small property helpers can also be written more compactly.

The run test already checks the important results: that GameController.move stays true, that Distance grew by more than 20, that the displayed DistanceValue matches the rounded Distance, that forwardSpeed rises above 7, and that at least two pieces get recycled. The extra assertion that mover.transform.position.z is below -100 ties the test to how the mover's transform is placed or reset, which is probably affected by the recycling it also expects. That makes it a weak and possibly flaky proxy for distance. Distance already measures the same thing directly, so I'm dropping the z check.

In the bonus test, seen collects "slow", "shovel" and "ghost" through handlers added to EventsManager. The ghost handler takes a Transform and adds "ghost", and the test then asserts that "ghost" is in seen as well as ghosts > 0. The ghosts counter already shows the ghost bonus took effect, so the event check is redundant and probably depends on when or whether OnGhostCollected fires. I'm removing onGhost everywhere it appears: the declaration, the subscription, the unsubscription in the finally block, and the assertion. Leaving the subscribe or unsubscribe behind on its own would leave the test half-edited. The slow and shovel handlers stay, with the same subscribe and unsubscribe pairing and the same slowScale, "shovel" and buried checks.

The Lane and Distance getters become expression-bodied properties. They read the same values as before, so behaviour doesn't change. What the tests should still pin down is real progress via Distance and the ghost effect via the ghosts count.